The status enums carry many alias names for the same values, so code spells one state several ways and an enum value's text form is not predictable. Each state should have a single name, and the remote control command must keep accepting "MEASURE", "CONTROL", "VENT" and 0/1/2.

The enums in the common Enum namespace are being trimmed back to one name per value, and every caller has to use the canonical member. ControllerRunningStatus keeps Control, Measure and Vent, and loses aliases such as Controlling, Measuring and Venting. The remote command's option handling compares the incoming text against ControllerRunningStatus.MEASURE, CONTROL and VENT, each put through ToString().ToUpper(). Those upper-case member names are not the canonical spellings, so this handler needs to move to Measure, Control and Vent like the other call sites. When a value has several names, its ToString() result is not reliably the one the code expects, so single names also make the text form predictable.

Because the comparison still uppercases the name, switching to Measure, Control and Vent keeps the accepted words as "MEASURE", "CONTROL" and "VENT". The numeric codes 1, 2 and 0 are unchanged, and the match stays case-sensitive, so "measure" still fails and an unknown option still reports MeterNotActive. A test should send each upper-case name and each digit and check that the right ControllerAPI call (SetMeasure, SetControl or SetVent) is made. It should also check that lower-case and unknown options are rejected.